The Dante module leaks and races. Each rename call subscribes a handler to KnownDevices.DeviceOpened that is never removed, so handlers pile up and keep old completion sources alive after the rename finishes or times out. The shared list of mDNS sockets is filled while binding interfaces and iterated when sending queries, with no coordination between the two. Renames should leave no handlers behind, and socket setup and query sends should not interfere with each other.

Right now the rename method attaches an anonymous lambda to KnownDevices.DeviceOpened that completes the TaskCompletionSource when a device with the new name appears. Because the lambda is not stored anywhere, nothing can detach it. Every rename therefore adds a permanent subscriber, and that subscriber holds its closure over tsc and newName. The await can throw on cancellation or timeout, and the handler stays attached in those cases too.

To fix it, I store the handler in a local EventHandler<DeviceFoundStatusChangedEventArgs>, subscribe it, and put RenameAndClose, ClearDevice and the timed await inside a try. The finally block unsubscribes, so the handler goes away on success, timeout, cancellation, or an exception from RenameAndClose itself. I keep the subscription before RenameAndClose so an early DeviceOpened is not missed.

The Socket list is appended to during interface binding and walked with ForEach when an mDNS query goes out. Those two can probably overlap, and if they do, List<T> can throw or be corrupted. I lock on the list itself around both the Add and the ForEach. That is the smallest change that fits, and I don't need a separate lock object or a concurrent collection. Any other places that touch Socket, such as Dispose, still need a look so they take the same lock. Other files are getting similar fixes: the browser removes conmon mappings under its Locker when a node is removed, and the discovery server closes a UdpClient whose setup fails.

Tests should check that DeviceOpened has no leftover subscribers after a rename times out and after one succeeds, and that sending queries while sockets are being bound never throws.